Translation profiles that come from the config files are loaded lazily into a shared static list the first time profiles are requested. When several requests arrive at once, that first load can run more than once, throw, or produce duplicate profiles. Concurrent callers need to see the config-file profiles exactly once and without errors, as a single-threaded caller does today.

The method builds a fresh `all` list from the child profile items. Then it checks the shared `configProfiles` collection. If that collection is empty, it reads the configuration through `ConfigurationRepository`, adds each configured profile to `configProfiles`, and copies them into `all`. The check and the fill are not atomic. Two threads can both see an empty list and both append, which duplicates profiles. A reader can also enumerate `configProfiles` through `AddRange` while another thread is adding to it, which a plain `List` does not tolerate. This is the same lazy-init pattern being fixed for `statusTitles` in the status code, and I'll handle it the same way.

I'll wrap the whole check-then-fill in a lock on `configProfiles` itself. The field is a readonly shared instance, so it works as a lock object, and the copy into `all` happens inside the lock too. A `Lazy<T>` or a static initializer would also work. But the current code deliberately retries the configuration read when it fails or finds no profiles, and a lock keeps that behaviour. The catch that logs read failures stays inside the lock, so one failed read doesn't block later attempts.

A useful test calls the method from many threads in parallel. It should then check that each config profile appears exactly once and that no call throws.